In the "detail" message handler, the requested language is held in a variable named `tongue`. The comment and the field it reads call it a language, so the name is confusing. Rename it to match the message field, with no change in behavior.

In the "detail" case, the handler reads the "language" entry from the message. When that entry is a string, it goes into a local called `tongue`, and otherwise the local is null. The handler then passes it to `WriteDetail` only if it is two to twenty lowercase letters; anything else becomes "english". The logic is fine. The odd name `tongue` is the only problem. It doesn't match the message key, the `rawLanguage` out variable, or the comment beside it, which all say "language", so a reader has to stop and map one to the other.

I'll rename it to `language` everywhere inside this case. That is the declaration, the null check, the `Regex.IsMatch` argument and the value passed through. The regex, the fallback and the comment all stay as they are. The variable is local to the case, so nothing outside it needs to change. A quick test that a valid code passes through and an invalid or missing one gives "english" will confirm nothing shifted.